Callers reach the shared application context through the method call `ApplicationContext.TerminalContext()`. The name sounds as if it builds a terminal-specific context, which it does not. Callers should instead read the single shared context through a clearly named singleton accessor, used the same way everywhere.

In this plugin code the context is fetched in two places. Before building an external component, `ApplicationContext.TerminalContext()` is called only for its side effect, and its result is thrown away. The same method also supplies the context when an `ExternalComponentPanel` is rebuilt for a form. Many other files use the same method to reach settings, caches, connections and the main form. The method name hides the fact that it returns one shared instance. I am switching every call site to an `Instance` property so the singleton nature is plain.

In the component-construction path, the first touch still needs to make sure the context exists before the component is created, whether that happens through the `Invoke` on `UiHelper.MainInvokeControl` or directly. So I keep that line as a discarded read of `Instance`. Whether `Instance` does the same lazy setup as the old method still needs a look. A test should check that a component built on the first access still sees an initialized context, and that the rebuilt panel receives that same instance.